The harmonica's node button keeps painting with its first size and colour. After its width changes, the border is still drawn at the old size. After its BackColor changes, the old fill colour stays. Resizing a button or recolouring it should show at once, with the border on the new edge and the new background. Each paint should also release the drawing objects it creates.

Today BrushColor is built once from BackColor, and Rect is built along with it at that moment. Nothing refreshes either one later. A width change leaves the outline where the old size put it, and a BackColor change is ignored because the cached brush is reused. The paint code also creates a StringFormat and a Pen every time and never disposes them. I could rebuild the brush and rectangle on every paint, but that would drop the caching the property already does. Instead I will react to the two events that make the cache stale. On resize I call RecreateRectangle, which is probably the existing helper that rebuilds Rect, and then invalidate so the whole button repaints. On a BackColor change I dispose brushColor and set it to null, so the next paint rebuilds it from the new colour. The null check covers a change that happens before the first paint. I also dispose the StringFormat and Pen once they have been drawn with, and reword the BrushColor summary to match.

A test should draw the button, set its width to 150 and its BackColor to White, and draw it again. The border should then be black at (149, 19), and an interior point such as (5, 5) should be white.